Several menu problems in the main form need fixing. In the product catalogue, "Send to user" stays enabled without a configured web account, because the catalogue menu enables the shopping list's item instead of its own. Opening the shopping-list menu with no line selected can crash. Edit and Delete do not follow the selected line when the menu is opened through MenuItem8. Switching to manual sort does not save that alphabetical sort is off, so the old order returns next time.

The catalogue menu's popup works out `EnableMenu` and applies it to the online items. For "Send to user" it sets `MnuShoppingList_OnLine_SendToUser`, and a comment claims that is on purpose. The effect is that `MnuProductsCatalog_onLineSendToUser` is never updated. I will point the assignment at the catalogue's own item and drop the comment. Whatever sets the shopping-list item should probably do so from its own popup, and I should check that this still happens.

The handler that reads `CurrentSelectedItem` checks `.Tag` straight away. That throws when nothing is selected, which is the normal state at startup. I will add an `Is Nothing` check before the `Tag` check with `OrElse`, so the handler leaves quietly. `MnuShoppingList_Popup` is the code that enables Edit and Delete from the selection. It only handles `MnuShoppingList.Popup`, so opening `MenuItem8` never refreshes those items. I will add `MenuItem8.Popup` to its `Handles` clause rather than copy the logic into a second handler.

`MnuSortManual_Click` clears `MnuAlphaSort.Checked` but never writes it to storage. I will store the value under the "alphaSort" key with `GetSetCreateRegistryKeyValue`, in the same HKCU path the other settings use. Tests should pin down four things. The catalogue's "Send to user" is disabled with no account. Opening `MenuItem8` after tapping a line enables Edit and Delete. No dialog appears when nothing is selected. The "alphaSort" setting reads "False" after a manual-sort click. The test harness should also reset `CurrentSelectedItem` between runs so one test's selection cannot leak into the next.